The generated query helpers, including the one for Ref_Button_Sizes, no longer line up with the operator names the DataqueryOps enumeration exposes. Equality filters, list filters and date-range filters refer to operator names that probably no longer exist there, so the project likely fails to build. The sibling helpers for UserObject, V_WebTags and the variant-type lookup show the same mismatch. Every SetWhere method should keep its current behaviour: the same columns, data types, case flag and blank or zero skipping. Each should simply select its operator by a name the enumeration actually defines.

This helper builds criteria in two ways. The string, numeric and date Equals setters call AddCriteria with a column name, a value, a type name and an operator. The NoCase, Contains, StartsWith and EndsWith variants also pass a trailing True. The list setters, the date-range setters and the truncated-date setters instead create a DataQueryCriteria through NewQueryCriteria and set colname, op, StaticInValues, value, Endvalue and TruncDate directly. In every case the operator comes from DataqueryOps, and that is the one part that no longer agrees with the enumeration.

The helper uses three operator names: Equal for exact matches, InList for static value lists, and InDateRange for start/end date pairs. The sibling helpers drifted in their own ways. One uses Equals, another uses InList_Static, and one uses DataQueryCriteriaCondition.And. The enumeration probably names these operators _Equals, InQuery and Between, with _And for the condition. Why the equality member carries a leading underscore is unclear to me. I will match the enumeration exactly and not guess at a cleaner spelling.

I could add the old names back to the enumeration as aliases, which would leave the helpers untouched. I prefer to point the helpers at the existing names. Aliases would give two names for one value in a shared type and make later drift harder to notice. Every helper already picks its operator in one obvious spot per setter, so the fix is a mechanical rename. Nothing else should move: the column names, the "String", "Decimal" and "DateTime" type strings, the True flag on the NoCase and pattern setters, and the guards that skip Nothing, whitespace-only, non-numeric, zero or unparsable-date input all stay as they are.

Two of the mappings need more than a name check. First, InQuery must still read StaticInValues as a fixed list. If the engine treats InQuery as a subquery, the Ref_Button_Sizes_CD, Name_TX, Width_NR, Height_NR, Activ_YN, Creat_BY and Mod_BY list setters would change meaning, so I want to confirm that before relying on it. Second, Between must honour Endvalue and TruncDate the same way InDateRange did for Creat_DT and Mod_DT. If it does not, a range with truncation on would quietly include or drop boundary rows. The single-start fallback and the truncated-day setters keep DataType "DateTime" and TruncDate, and they only change to _Equals.

The same rename applies in the other helpers I know of: UserObjectQueryHelper, V_WebTagsQueryHelper and the variant-type helper, including its _And condition. Other generated helpers probably have the same problem, so I should search the project for Equal, Equals, InList, InList_Static and InDateRange used as DataqueryOps members. Any template that generates these classes probably needs the same correction, or the next regeneration will bring the old names back.

For tests, the first check is that the project builds. After that, for each setter family, a test should assert the op recorded on the resulting criterion. Equals and EqualsNoCase should yield _Equals, with the True flag only on the NoCase form. The QueryOption "E" and "ENC" paths should behave the same way. A non-empty list should yield InQuery with StaticInValues intact, and an empty list should add nothing. A valid start and end date should yield Between with both values and the TruncDate setting carried through, and a start date alone should yield _Equals with DataType "DateTime". Blank, zero and unparsable input should still add no criterion.